The dewarping view item and its toolbar plugins are hard to read and easy to break. Receiver tokens are called _objRef1 to _objRef6, locals are named mfp, p, f, b, t and message2, and the toolbar message IDs plus the preset-holder GUID are typed as string literals separately on the sending and receiving sides. A typo in one copy would silently stop the snapshot or PTZ preset menu from working. I want descriptive names and a single shared definition for these identifiers. Behaviour must stay exactly the same, so the code can be maintained safely.

Today the view item registers six message receivers and stores their tokens in _objRef1 through _objRef6. RemoveApplicationEventListeners then unregisters them by number, so checking that each registration has a matching unregistration means looking back at the registration block. The driver response receiver is stored in _ResponseMessageParser, and its handler is called _ResponseHandler, which reads like a field. Locals are just as opaque. Each Preset is called mfp, the locked bitmap data is bitmapData1, the wait counter in the playback stop loop is t, the snapshot error text is message2, and the print bitmap is b. I will name each receiver token after what it listens for, such as _playbackTimeReceiver, _snapshotReceiver and _driverResponseReceiver. I will rename the handler to DriverResponseHandler and update the comment that refers to it. The locals get role names. The toolbar plugins get the same treatment: _objRef1 becomes _themeChangedReceiver and p becomes cursorPosition.

The part that can actually break is the message wiring. The PTZ preset toolbar sends "WelriZa.Client.BDewarping_Toolbar.ptz_preset_context", and the snapshot toolbar sends "WelriZa.Client.BDewarping_Toolbar.snapshot". The view item filters on the same literals, typed again. I want both sides to use shared constants, so a sender and its receiver cannot drift apart. I considered keeping the literals and only adding comments, but that still leaves two copies of each string. A shared constant is the only option that removes the duplication. The constant values must equal the old literals byte for byte. The PTZ constant is named with "presets" while the old literal says "preset", so I have to check the value and not rely on the name.

The preset menu has the same problem. It skips a preset whose name is the hard-coded GUID "1105DD03-B556-4312-A971-AE6C34EB159F", the holder for the stored view. The preset settings control already compares against BDewarping_ViewItemManager.emptyPresetString. I will use that same constant here. I still need to confirm that its value is that GUID. If it is not, the holder would start appearing in the context menu, or real presets would disappear from it.

A few small cleanups have to be checked so they do not change behaviour. The (ushort)0 casts on _RcpCommand.GetRcpCommand look redundant, because a constant 0 converts implicitly. But if GetRcpCommand also has an int overload, dropping the cast would change which method is called. I will check the overloads before removing the casts. Assigning a new Point and then overwriting it with the cast message data is just one cast, so I can collapse it. The same goes for the temporary DateTime in PlaybackTimeChangedHandler. An unboxing failure would throw either way, so behaviour is the same. The wait loop keeps the same waitCount++ > 10 comparison, so the bound does not change.

Other code also has to move. Both toolbar Activate methods must send the new constants. The preset settings comment mentions Fp_DialogClosed, so it must follow the rename of the handler to OnPresetDialogClosed. The options export writer and the item picker locals get clearer names as well. One toolbar still has a field named _ResponseMessageParser. I will leave it unless it turns out to be used.

For testing, the important behaviour is the end-to-end messaging. Clicking the PTZ preset button and the snapshot button over a view item should still open the menu or save the snapshot on that item only. The preset menu should still leave out the holder preset. The camera type, orientation and lens queries should produce the same command strings as before. Closing the view item should unregister all six receivers plus the driver response receiver, so no handler fires after it closes.